The main form's constructor logs each startup stage with a timestamp, but every log call first copies the current time into a reused local variable and then formats it on the next line. Across the dozen or so stages this doubles the logging code and buries the setup logic. The same two-step pattern appears elsewhere, for example in the socket read error handlers. I want these logs to read as single, self-contained statements, matching the style already used for the serial port count message. Log text, timestamp format and timing must stay exactly as they are.

The `Form1(CoreFunc cf)` constructor declares `DateTime dt1 = DateTime.Now` at the top. Before each `Console.WriteLine` it reassigns `dt1 = DateTime.Now`, then prints `dt1.ToString("HH-mm-ss")` followed by a stage message. That covers startup, component init, names setup, CIDS, assembly name, myIpIf callbacks, cms protocols, usep links, tabs, wifi adapter, info types, log panels, inputs/outputs, lan logas and the final "Main custom init done". It happens both in the catch blocks and in the "done" lines after them. The variable is never read anywhere except the `ToString` on the very next line, so it carries no state between stages.

Because each assignment sits immediately before its use, replacing `dt1.ToString(...)` with `DateTime.Now.ToString(...)` reads the clock at the same moment as before. The formatted output is character-for-character identical: the "HH-mm-ss" format, the " > " separator and the message strings all stay as they are, including the odd spacing such as " >cms protocols setup  " and the "lan logas" wording. I'm deliberately not tidying those strings. Anyone grepping the console log for them would be surprised.

I considered a small helper that prefixes the timestamp, since the constructor repeats the pattern so often. But the serial port code already writes `DateTime.Now.ToString("HH-mm-ss") + " > ..."` inline. Adding a helper would create a second convention and touch more call sites than this cleanup warrants. Inlining matches what is already there. Once every use is gone, the `dt1` declaration goes too, otherwise it becomes an unused local.

The same pattern exists in the socket read path, where separate locals `dt2`, `dt3` and `dt4` are each assigned `System.DateTime.Now` and used once. I'll apply the same inlining there and drop the `System.` qualifier to match. That file already uses `Exception` and `Console` unqualified, so the `System` namespace is probably imported, though the build will confirm it. One call there uses the format overload `Console.WriteLine(... + " {0}", e)`, and I'll keep that shape so the argument substitution is unchanged. While I'm at it, similar one-use temporaries elsewhere can collapse the same way: the `byte[]` request buffers passed straight to `WR_USB`, the `clone` local in `SettToIFLink.Clone`, and the null-then-assign `arrayComPortsNames`. None of these alter what is sent or returned.

The control flow in the constructor stays exactly as it is. Each try/catch still logs, shows the message box and calls `Application.Exit()`. The ordering also stays, with `cbx_comm_mode.SelectedIndex = COM_MODE_WIFI` still last. How startup failures should abort is a separate question that this cleanup shouldn't entangle.

For verification, the main thing is that the project builds without warnings about unused or undeclared locals. Startup should still produce the same sequence of timestamped lines in the same order with the same text. A useful check is to redirect console output with `Console.SetOut` during a launch, or just compare the log from a run before and after. The stage messages and their order should match exactly, with only the clock values differing.